Cheque template sizes are handled inconsistently. Opening a saved template for editing should show its stored height and width correctly converted from pixels, whatever the machine's regional number format. Saving a size entered in inches should store the right pixel size.

When a template is loaded for editing, the stored Height and Width are divided by a pixels-per-centimetre factor. That factor is built by parsing the string "37.795275591" with Convert.ToDecimal, which reads the text using the current culture. On a locale where the decimal separator is not a dot, that parse can misread the number or fail, so the editor boxes would show wrong sizes. The same string parse appears in the save, update and preview paths in the other files, so I am replacing all of them together.

I will use a decimal literal, 37.795275591m, here. A literal does not depend on culture, and this file already works in decimal, so no double rounding comes in. The save paths also need to turn inch entries back into centimetres before scaling. A test should save in inches, reopen the template and check the stored values and the displayed sizes. The example in the comment, 378 giving about 10.0, should still hold.